The F-block code that builds the cash-basis revenue records compares each movement's InvType with Consts.TipoLCM. It casts the constant to int at every comparison. That cast no longer fits the types in use. The comparisons need to be written so they compile and compare like with like. The split between journal-entry (LCM) movements and document movements must keep working exactly as before. This split decides how items, fiscal documents and customers are grouped, and when the revenue composition indicator falls back to "Outros".

Today every place in this class that separates LCM movements from the rest uses the same expression: InvType compared with (int)Consts.TipoLCM. AppendItemVendido, AppendDocumentoFiscal and AppendCliente each build two lists with it. One list holds the non-LCM movements, grouped by item, by serial or by card code. The other holds the LCM ones. The switch over _storeContrib.IndicadorComposicaoReceita also uses it. In the Clientes, ItemVendido and DocumentoFiscal branches, the presence of any LCM movement turns the result into IndicadorComposicaoReceitaEnum.Outros. So this one comparison decides both the grouping and the indicator.

The trouble is the explicit cast. It assumes Consts.TipoLCM needs converting to int to match InvType. InvType and Consts.TipoLCM probably now share a type directly, so the forced conversion is at best redundant. If the constant is no longer something that converts to int, the cast may not compile at all. Either way, the cast hides what is really compared. I want InvType compared with Consts.TipoLCM as they are and checked by the compiler, not pushed through a conversion that could quietly change meaning if either side's type moves again.

The fix is to drop the cast at every comparison site in the class: the two list splits in each of the three Append methods, and the three checks in the indicator switch. I am not adding a helper such as an IsLcm property on MovimentoReceitaCaixa. That is a tidier idea, but it widens the change beyond fitting the comparisons to the types. The sites are few and identical, so a uniform edit is easy to review. The == and != operators stay the same, so each list split remains complementary and every movement still lands in exactly one of the two lists.

Before I change anything I need to check the actual declarations of MovimentoReceitaCaixa.InvType and Consts.TipoLCM. They must have the same type, or types with a built-in equality, so the comparison is a value comparison and not something odd. This matters most if one side is a string, or a nullable whose null would fall silently into the non-LCM list. I should also search for other uses of (int)Consts.TipoLCM elsewhere in the project, since they probably need the same treatment. This class should not be the only one adjusted.

A test should give the builder a grouped set mixing LCM and non-LCM movements. It should assert that the item, document and customer groupings cover only the non-LCM ones and that the LCM ones are handled separately. It should also assert that each of the three configured indicators returns Outros when any LCM movement is present and returns itself when none is. A case with only LCM movements would show that the non-LCM grouping produces nothing instead of failing.